In this view model, the property and constructor parameter that hold the numeric keyboard services are named as if they held a view model. The misleading name confuses anyone reading the code or binding to it. They should be named after the services type they actually hold.

The constructor takes an INumericKeyboardServices as a parameter called numericKeyboardViewModel. It stores it in a public get-only property called NumericKeyboardViewModel. Nothing about the value is a view model; it is a services abstraction. Anyone reading a binding or a call site would expect a view model type and be misled. I will rename both the parameter and the property to NumericKeyboardServices so the names match the interface. I am not introducing a wrapper view model, because the other injected dependencies, such as LanguageManager, are exposed directly in the same way.

The behaviour stays the same: the same instance is assigned and exposed. The risk is consumers of the old property name. That means XAML bindings that reference NumericKeyboardViewModel through the DataContext, which probably exist and would fail silently at runtime instead of at compile time. Those bindings need a look and an update. Any test should confirm that the injected services instance is returned from the renamed property.